The NPC counter state freezes the game. Preloading its particle effects never finishes and registers nothing. Checking for the next state spins forever. The counter timer also starts far from zero. The counter should fire, run for counterTime, then hand control back to the AI.

In NpcCounterState, AddPrefabs is an endless loop. Each pass only reads particleFx.Length and sets an index, so no prefab ever reaches effectSpam. CheckNextState busy-waits until counterActive holds and _runStateTime passes counterTime. Nothing inside that wait advances the timer, so it hangs the frame. Even when the condition holds, the outer loop calls CounterThinging over and over. ReloadState resets _runStateTime to -920, but its comment says the timer restarts so counterTime is measured from when the counter fires. The reset should be 0.

I'll make AddPrefabs a plain for loop that registers each particleFx prefab with AddNewPrefab(prefab, 1, 5), matching the ultimate move state. CheckNextState becomes a single per-frame check. The sibling NPC states have the same looping pattern and probably need the same treatment. A test should check that CounterThinging is not called before counterTime after the reload, or while the counter is inactive. It should then check that it is called exactly once per check after counterTime, and that AddPrefabs registers every prefab and returns.